The export/import code has fallen out of step with the APIs it depends on. The inventory item table query now takes a query filter argument. The table DTO factory now takes an extra flag. The chart series sort settings use renamed enums, and the old "PrimartAxisValue" spelling is gone. Because of this, the export paths and chart data sorting no longer build against the current interfaces. They need to call them correctly again while keeping today's behaviour: no extra filtering, unjoined table building, and the same sort order.

In the work-filtered export, the code gets the table data through GetInventoryItemTableData. It passes the item guids, the optional work guids and the column query options. It then builds the DTOs with InventoryItemTableDto.FromDataSet using the result columns, project and levels. The comment there says the DataSet is built as in GetExportData, "always with joined false". Further down, chart series data is sorted by ChartSeriesSetup.SortItems.PrimartAxisValue and SortDirections.Ascending. None of these calls match the current signatures. The query now has a queryFilter slot between the work guids and the columns. The map view model passes null for it. FromDataSet now expects a trailing boolean. The sort enums are now SortingItem, with PrimaryAxis, and SortingDirection.

I want each call to keep the meaning it has now, not pick up new behaviour. So I pass queryFilter: null by name. That keeps the call readable and shows that no extra filter is applied beyond the item and work guid selections. For FromDataSet I pass false explicitly. That matches the existing comment and the map view model, which also passes false. The fifth parameter is probably the joined flag, but I should confirm its name before relying on it. The chart code only needs the enum names swapped. The ascending/descending branches and the primary-versus-secondary column choice stay as they are. So does the empty-row guard before CopyToDataTable.

Other FromDataSet and GetInventoryItemTableData callers in this file probably need the same treatment, and I should look for them. A test should pin down three things. Work-filtered export still drops items left with no selected works. The resulting tables match unjoined output. Chart series still sort by the primary axis string through the comparer, or by the secondary decimal column, in the chosen direction.